The multiple-node view dialog registers itself as a clipboard viewer to keep the Paste button's enabled state current. When the dialog closes, it never leaves the clipboard viewer chain. This can break clipboard notifications for other viewers and keep a dead window in the chain. Closing the dialog should cleanly unregister it.

Right now, when the window is set up, the code gets an HwndSource for its handle and adds the WinProc hook. It then calls SetClipboardViewer and stores the returned next viewer in hWndNextViewer. Nothing ever undoes this. After the dialog closes, the clipboard chain still points at a handle that no longer exists. Any later message passed down the chain stops there, and the hook stays attached to an HwndSource that is being torn down. Win32 expects every window that joins the chain to remove itself, so I need to import ChangeClipboardChain from User32 and call it on close.

I'll attach a handler to the window's Closed event. It calls ChangeClipboardChain with our handle and the current hWndNextViewer, then removes the WinProc hook. I capture the handle in a local when the setup runs, because by Closed time the HwndSource may already be disposed and reading Handle from it could fail. I read hWndNextViewer when the handler runs, not when it is created, so any update WinProc makes to it while handling chain-change messages is still used. Probably WinProc already does that and needs only a quick check. A test should open and close the dialog and then confirm that another clipboard viewer still gets draw notifications.